The web sync feature has no test coverage in the sync jobs test suite. The scenario that matters has three parts. Contacts that another device of the same account has posted to the web sync service should arrive in our local contact database. Contacts created locally should reach the service. The menu entry for the web account page should open that account's page in the browser. A test should drive this the way a user does, from the main window's menu commands. Without it, a break in the web sync path goes unnoticed.

The test helper RunSync takes the main window and a kind string. It gets the window's BackgroundWorker, hooks RunWorkerCompleted to capture any error, and calls RunWorkerAsync(kind) directly. Then it pumps events until the worker is no longer busy. That works for syncs whose dialog the menu shows before starting the worker. The web sync is probably started from its own menu command, Button_49_Activate, which reads the server, user and password settings itself. Calling the worker directly would skip that setup. I'll still need to confirm what the command does.

So I'll give RunSync an optional command name. When it is empty, behaviour stays as it is now. When it is set, RunSync invokes that handler on the main window with the usual sender and EventArgs arguments. It still waits on the same worker and still captures the completion error. I prefer this to a separate helper because the waiting and error logic is shared, and the existing callers are untouched.

For the test I need to stand in for "another device". I'll post a raw sync request to the local service at the configured address. The request carries the account, password "pw", kind contacts.wpx and since 0, plus one item per contact with a fresh uid and a FullName field. Posting with no items should return what the service holds, so the same helper can also read back the server state. A unique account name per run keeps runs independent of leftover data on the service.

The test does the following. It sets Sync_Net_Server, Sync_Net_User and Sync_Net_PWD, with the password encoded through Class5.StringEncode. It seeds "Web There" on the service and adds "Web Here" locally. It runs the sync through Button_49_Activate. The assertions pin down three things. Exactly one local row has FullName 'Web There', which guards against duplicates. The service response contains "Web Here". Button_48_Activate browses to the account page URL, with the account name appended as the name parameter.